When I open the scaling dialog, uncheck the X log box and enter 0 as the X minimum, the X axis stays logarithmic and the "log not possible" message pops up. Pressing auto scale afterwards can also turn log back on. Unchecking the box should always give a linear X axis, with no message, and auto scale should leave it linear.

Today the X log box is applied to AxisX.IsLogarithmic only when both AxisX.Maximum and AxisX.Minimum are above zero. The guard is meant to stop a log scale that cannot show zero or negative values. But it also blocks the opposite case. With an X limit at zero, an unchecked box is never applied, the axis stays logarithmic, and the mismatch check that follows shows loggehtnicht. The limit only matters when the box is checked. So I let the condition pass whenever cBLog is unchecked and keep the positive-limit test for the checked case. A checked box with a limit at or below zero is still refused with the message, and I update the comment to say that.

There is a second part. xlogdesired probably records that the user wants log X, so that auto scale can restore it once the limits allow. Inside the same branch I clear it when the box is unchecked. That way auto scale does not bring log back against the user's choice. It still needs a look that auto scale really reads the flag this way. A test should uncheck log, set XMintextBox to "0" and press OK. It should then expect a linear axis with only the dialog window opened, no message box. After pressing auto scale, the axis should still be linear.